CalcPET does not recognise "Average" for sex, "Crouching" for body position, or "Temperate" and "Humid" for climate, so these options cannot be chosen by name. They should all parse without errors. Temperate should use the standard PET stress table, and Humid the warmer-shifted one.

The sex enum ends at Neuter and BodyPosition ends at Sitting. The Climate enum ends at NudePersonsSitting. When a user gives one of the wanted names, there is nothing to parse it into. GetThermalCategories picks the first stress table only when the climate is Climate.Moderate, and every other climate falls through to the warmer table. I add Average, Crouching, Temperate and Humid at the end of their enums. The BodyPosition comment asks for new positions to go at the end so that Standing stays 0 and Sitting stays 1, and I keep the existing climate values in place the same way. I then switch the table test from Moderate to Temperate so that Humid lands in the warmer table.

I still need to check what climate an unset input defaults to. It probably has to resolve to Temperate so the default keeps using the first table. I also need to check how the PET model handles Average and Crouching, and whether anything else still compares against Moderate. Tests should pin three cases at wind 0.5. The default climate near 18 should read "Slight cold stress". Humid should read "Strong cold stress". Average with Crouching should return a PET value and report no error.